Every page in the web admin interface casts `this.MasterPage` to `BaseMaster` before it calls master-page helpers such as `AddJavaScript`, `JavaScriptAlert`, `SkinFolder` and `BaseURL`. The casts clutter the code and repeat the same knowledge everywhere. Pages should be able to call these members on `MasterPage` directly.

Today the page code writes `((BaseMaster)this.MasterPage).AddJavaScript("Pages/SearchPopUp.js")` in its load handler. It uses the same cast for `JavaScriptAlert` in the catch block and on the failed-operation branch. Other pages do the same with `AddJavaScriptBodyOnLoad`, `BaseURL` and `SkinFolder`, sometimes spelled `MasterPages.BaseMaster`. The cast exists because `MasterPage` is probably typed as something more general than `BaseMaster`. Every caller has to restate that it is a `BaseMaster`.

I will give `MasterPage` the type `BaseMaster` in the shared page base and drop the casts at the call sites. I do this rather than add a helper method, so every page keeps reading `this.MasterPage.X` and the calls stay otherwise identical. The same edit has to go through all the pages that cast. I still need to check that no page assigns a different master type. The runtime behaviour should not change, so the build is the main check. A test could confirm that an alert and a script registration still reach the master page.